Two player animation bugs need fixing. First, a looping animation such as idle or run is not reported as the current animation once its first cycle completes, so game logic that checks the current animation type misreads the player's state. Second, when several delayed animation starts overlap, an older one finishing can wipe the handle to a newer pending one. After that, force-stopping the pending delayed animation no longer works, and a stale animation can still start.

The getter Pr_CurrentAnimation reads track 0 and returns the type from the animation name only when the entry is not IsComplete. For a looping entry, IsComplete probably turns true after the first loop finishes, so a looping animation that is still visibly playing falls through to the fallback after that point. Treating Loop as "still current" fixes this: a looping entry returns its name regardless of IsComplete. Non-looping entries keep the old behaviour.

In StartAnimationWithDelay, every coroutine clears vrcLastDelayedCorountine to null after its wait, before calling StartAnimation. If a second delayed start has been scheduled and stored in that field while the first is still waiting, the first one nulls out the reference to the second. ForceStopLastDelayedAnimation then has nothing to stop. I could compare the Coroutine handle itself, but the coroutine cannot easily get its own handle. So I use a monotonically increasing int counter instead. Each coroutine captures its own id at entry and clears the field only if it is still the latest. Older coroutines still call StartAnimation, as before. The id is taken when the coroutine body first runs, which is probably when StartCoroutine is called, right before the handle is assigned. I still need to confirm that ordering. Tests should check two things. An overlapping earlier delay must not clear the later handle. And a looping animation must keep reporting its type past one cycle.